The GetMultiManyToOne methods across the collection classes use inconsistent and misleading names for the flag that records whether any related instance was passed in: didAdd, parametersChanged and didSucceed. didSucceed in particular reads like a success result. Readers should see one accurate name everywhere, so the fallback to a plain GetMulti is easy to follow.

In this method, GetMultiManyToOne starts a boolean named didAdd at false and ORs in whether hoofdactiviteitInstance is non-null. If it is still false, the method falls back to GetMulti with the filter, cap, sort and paging, and no relations. The name didAdd suggests something was added to a query or collection. What it really records is whether a relation was specified. Sibling classes use parametersChanged or didSucceed for the same idea. didSucceed even carried a comment explaining that it has nothing to do with success. The naming has drifted, and that is the real problem.

I am renaming the local to hasRelationsSpecified here and in the sibling collection classes. I am keeping the existing |= pattern and leaving the logic alone. With a single relation it could be a plain assignment, but the same form everywhere keeps the multi-relation versions matching. This is a pure rename, so behaviour must not change. Existing tests should keep passing: a null instance still falls back to an unfiltered-by-relation GetMulti, and a non-null one takes the relation path.